A few local variables in the main container form have cryptic names: asmb for the loaded Office integration assembly, constmwmr for the ConstantManager instance, and result2 for the Office version check result. This makes the startup and version-check logic harder to read and maintain. They should get descriptive names, and the behavior must stay exactly the same.

Three spots use names that obscure what they hold. The helper that reads the Office integration version loads OfficeIntegrations.dll from the install directory into asmb and returns its version string. frmContainer_Load fetches ConstantManager.GetInstance() into constmwmr and starts loading when GetDefaultStrings() succeeds. In the startup switch, case 1 stores CheckVersionOffice() in result2, closes the form on -1 and shows ucLogin on 1. None of these names says what the value is, and "result2" hints at a result1 that is not in that branch.

I am only renaming, to assembly, constantManager and officeResult, each matching its type or source. These are method locals, so every use sits in the same block and nothing outside can see them. Still, the name "assembly" needs a check that it does not shadow a field or clash with something in scope, and I should confirm officeResult is not already declared in another case of the same switch. Control flow, comparisons and the returned values stay identical, so a test needs only to confirm the build and that startup behaves as before.